Opening this form does not leave it ready for use. Its start routine does not build the designer controls, and its theme, database connection, terminal and active/passive background colours are never set. The drawer configuration screen should open with its controls built and these values set.

Right now lanzarPrincipal starts by calling Main(). It then reads Panel1.BackColor into ColorFondoInicio, runs the company-specific colouring, and finally rescales with re.CambiarTamaño to the primary screen's working area. Reading Panel1 needs the controls to exist already. Main is probably not what creates this form's designer controls, so I will call InitializeComponent() directly at the start. The comment above the panel-colour read still names Main and should be reworded.

The form's helper parts rely on shared state. BcBarras uses ColorPrincipal, and Cerrar_Conexiones uses oConexionBD. So lanzarPrincipal has to assign ColorPrincipal from clrz, ObjetoConexion, oConexionBD and c from bd, sTerminal from DiscoSistema, FondoActivo from ColorSeleccion and FondoPasivo from ColorFondo. I will put these assignments last. ColorSeleccion and ColorFondo only return ColorFocoInicio and ColorFondoInicio, which must already be captured when the assignments run. One risk remains: if anything earlier in lanzarPrincipal already uses oConexionBD or ColorPrincipal, it runs before they are set, and that needs a look. A test should check that after lanzarPrincipal, oConexionBD is bd, and FondoPasivo and FondoActivo equal ColorFondoInicio and ColorFocoInicio.